Two data-access methods in this file each use a local collection named `list`. One deserializes the XML-stored front entities and appends the reserves. The other reads Id/Timestamp/TimestampId rows before turning them into a dictionary. The generic name says nothing about what the collection holds, which makes both methods harder to read and review. Each local should be renamed to say what it contains. Behaviour must stay exactly the same.

In the front-entity loader, a local named `list` is sized from `items.Count`. It collects each `FrontEntity` deserialized through `ServiceFactory.Instance.Serialization.FromXml` and then gets `GetAllReserves(cache)` appended before it is returned. In the timestamp reader, another `list` collects `Tuples.Pair(reader.GetGuid(0), (reader.GetInt64(1), reader.GetGuid(2)))` for each row. It is returned from the lambda and turned into a dictionary keyed by `GuidComparer.Default`. Neither name says what the collection holds. In the second method this matters more, because the element type is a dense nested generic. I'll call them `entities` and `timestamps`.

This is purely a rename inside each method's own scope, so the types, capacities, order of appends and return values all stay the same. I considered going further, for example using `var` with a LINQ projection or dropping the explicit capacity. I'm not doing that: it would change allocation behaviour and muddy a change that should be trivially reviewable. I'll check that the new names don't shadow or collide with anything else in those scopes, such as a field or another local named `entities`. The catch block that logs deserialization failures doesn't touch the collection, so it needs no change. No new test is needed. The existing tests for loading front entities, including reserves, and for reading timestamps should pass unchanged, and the build will catch any missed reference.